Switching from capturing with two GenICam cameras to DirectShow capture (Preferences, tick "Capture with DirectShow", then OK) should leave the single DirectShow camera recording normally, with the document holding exactly one video. Today that switch does not reliably produce this.

When the DirectShow preference is on, the rerun path clears M4lOQv4ZpJ, calls RefreshCaptureDevices, takes the smaller of Preferences.Capture.NumOfCam and videoDeviceNames.Count, writes that into vcWnlmLPSt.Value and calls StartVideoPanels. Coming from a two-camera GenICam session, my guess is that refreshing the device list sets off side effects, probably through handlers that react to the device or count controls changing, while the old GenICam panels are still in place. Those would run with stale state before the real count is applied. Rather than rearranging the refresh, I plan to raise the existing qlwOpMewKH flag around RefreshCaptureDevices and clear it afterwards. I still need to confirm which handlers read that flag and that they are the ones causing trouble.

The test should drive the user's path exactly. Start two GenICam cameras at 25, set DirectShowUsedToCapture, and call ReRunVideoPanels. Then record, assert that Record returns a value between 500 and 900, and assert that Document.NbVideo is 1. The form must always be closed in a finally block so that later tests start clean.